When a network test that writes settings to the device simulator fails partway, the simulator keeps the changed values. Later tests then read the wrong state and fail for no reason of their own. Whatever a test does, the simulator should be back at factory values afterwards, so tests stay independent.

The set test edits fields such as txtSubnetMask and writes them to the simulator on loopback. It only restores the values through the UI at the end, and only when every assertion before that passes. If an assertion fails, the device keeps the edited values, and the next test that reads or picks the device sees them. The simulator understands AT+CLEAR, which puts it back to factory values. So the harness needs a helper that sends AT+CLEAR straight over UDP to 127.0.0.1 on NetConnectForm.BroadcastPort. It should not go through FrmMain, because the form may be in a broken state after a failure.

The helper binds a UdpClient to loopback on port 0 and waits for a reply with a 3-second receive timeout. That way the reset is finished before the next test starts, and a simulator that never answers surfaces as an exception instead of a hang. The set test then wraps its body in try/finally and calls ResetDevice in the finally block. Other tests that change device state may need the same wrapping, and each should still be checked. The thing to confirm is that a set test that fails and is then re-run still reads txtNODEID as 1, meaning the factory state is back.